In the attribute cache helpers, the inner per-type dictionary is held in a local called `val`, a name that says nothing about what it holds. Similar code elsewhere uses names like `cache2`, and a generic parameter is called `type`. Give these meaningful, consistent names so the code reads clearly, without changing any behaviour.

In the get and set cache methods, the code locks the outer `cache` dictionary. It then looks up the per-attribute-type dictionary into a local named `val`. On a get it returns false when there is no entry and otherwise reads the key from `val`. On a set it creates and adds `val` if it is missing, then assigns the attribute. The name `val` is easy to confuse with the `value` out parameter right beside it. The sibling helper uses `cache2` for the same idea, so readers have to translate between the two.

I'm renaming the local to `typeCache` in both methods here. The sibling file gets the same name, so the two match. This is only a rename: the lock scope, the missing-type branch and the return values stay exactly the same. Related renames elsewhere, such as `Exist<type>` becoming `Exist<T>`, go together with this. No new test is needed; the existing cache tests, if there are any, should still pass.